The tutorial controller uses unclear local names. The object found as "Indestructable" is held in a variable called bannerController, but it is the persistent object that carries the banner ad component, not that component. In the obstacle spawning routine the locals are called type, tempObj, tempController, and tempTrailRenderer and tempParticleRotateModule. These names hide what each value is. The code should read clearly, with names that say what each value holds. The same naming should be used in the other controllers that look up the same object. Behaviour must not change.

In Start, the tutorial controller looks up the object named "Indestructable" and, only if it is found, calls HideBannerAd on its BannerAdController component. The local that holds that object is named bannerController, which implies it is the controller itself. I am renaming it to indestructible so that it names the object and the component is fetched from it. The lookup string "Indestructable" has to stay exactly as it is, because it must match the object's name in the scene. Only the variable name gets the corrected spelling. The main menu and the game controller do the same lookup, so I am giving their locals the same name to keep the three consistent.

In the spawning routine, type holds a pool key, not an obstacle type, and ob.type really is the obstacle type, so the two are easy to confuse. I am calling it poolTag. tempObj becomes spawnedObject, which matches the spawnedObjects list it is added to. tempController becomes controller. The trail renderer local is used only once, to activate its game object, so I am dropping it and reaching through controller.StraightParticle directly. The rotationOverLifetime module still has to live in a local before enabled is set. It is a struct-like module accessor, so assigning into the property expression directly would not compile. That local is named rotMod.

The order of operations must not change. The object is deactivated first, then teleported, rotated to zero, given its obstacleInfo and gravity, and then its trail is enabled and its particle rotation disabled. Only after that is it added to spawnedObjects and activated again. The inactive window is what keeps the shape from showing or colliding at its old pooled position. The switch and its default keep falling back to "ObstacleSmall", and the pool keys stay the same.

Nothing here should change runtime behaviour, so I will test by checking that the tutorial scene still hides the banner when the persistent object exists and starts cleanly when it is absent. I will also check that each obstacle type spawns from the right pool with its trail on and particle rotation off, and that a hit still returns every live shape to the pool.